The session statistics report the wrong level. When a game ends, the score screen has already added that game's experience, so a game that levels the player up is recorded at the new level. Each session should record the level the player actually played.

Right now the session's currentLevel is read from VarName.LEVEL in the end-of-session handler, next to score and timePlayed. By the time END_GAME arrives, the score screen has already applied the experience. So the first game played from level 0 is logged as level 1. The level at the moment the session opens is the one that was played, so I'll capture it where _session is created, next to startTime and versionNumber. I'll drop the read at the end. I won't try to back the experience out of the level at the end, because that would mean copying the leveling rules into the statistics code.

Score and endType stay as end-of-session reads. The test's Boot should no longer preset EXPERIENCE to 1, so the game starts at level 0 and its first game levels up. The test should then pin down that the recorded currentLevel is 0 while VarName.LEVEL afterward reads 1.